The shared inventory and mouse-interaction code now uses different names and signatures. Transfer modes are named by how much they move. The backdrop click factory takes a left-click flag. The inventory-ref setter needs to know which of the machine's inventories to show. Several toggle helpers have new parameter names. The Production Terminal menu still uses the old forms, so it no longer builds. It needs to match the shared API and keep working as before. Plain clicks in the resource slots must not move items. Left and right clicks on the dropbox must go to the right handlers. The menu must open on the terminal's input inventory.

Right now the terminal menu builds its dropbox callbacks with `InventoryGridUI.MakeClickBackdropFunction(GetGenericMachineRef)` and `MakeClickBackdropFunction(GetGenericMachineRef, rightClick: false)`. When a slot is selected and not empty, it reads `InputHandler.instance.GetInventoryTransferAction` and transfers unless the mode is `SlotTransferMode.Action_Click`. On open it calls `inventoryMenus.SetInventoryRef(ref primaryTerminal, genericMachineInstanceRef)` without saying which inventory. The hover handlers call `ToggleAlpha(..., state:)` and `ToggleInteraction(state:)`. The shared code has moved on. The click factory's flag is now `isLeftClick`. `SlotTransferMode` has been renamed: `Swap` is now `All`, `Deposit` is `Single`, `Withdrawal` is `Half`, the ctrl mode is `AllTypeForInventory`, and the "nothing to do" value is `None`. `SetInventoryRef` takes an inventory index. The named arguments in `ToggleAlpha` and `ToggleInteraction` are now `visible` and `interactionOn`. Every one of those call sites in this menu breaks.

Most of the fix is mechanical renaming. The dropbox callbacks need more care. Renaming the argument is not enough, because a flag spelled `rightClick: false` and one spelled `isLeftClick` mean opposite things. I'll pass the flag explicitly for both handlers: `true` for the first click slot and `isLeftClick: false` for the second. That way neither handler depends on a default value. The comment in this file calls these the right- and left-click handlers. `MainMenuItem` names the third `SetCallbacks` argument `mouseLeftClickCB`. So the third slot is probably left click, but I still need to check the parameter order of `SetCallbacks`.

The transfer guard keeps its meaning under the new enum. A plain click used to be `Action_Click` and is now `None`, and in both cases the menu skips the transfer. `PlanterUI` gets the same swap, with its comment saying a plain click is not handled there. For `SetInventoryRef` I'll pass `(int)ProductionTerminalInventoryIndices.Input`. The menu already reads index 0 as its input UI and calls `primaryTerminal.GetInputInventory()` just before. The planter passes its `Output` index, so the value has to be chosen per machine and cannot default. I should confirm that the Input member's value agrees with the 0 used in `GetUIForInventoryIndex(0)`.

A test should check four things. Left- and right-clicking the dropbox while holding a stack should move the whole stack and a single item respectively. Shift and ctrl transfers from the terminal's slots should still move items, while a plain navigation click should not. The menu should open showing the input inventory. Hovering with an accepted item should show the highlight and disable the upgrade button, and leaving should hide the highlight and re-enable the button.